The language-change behaviour is tested in separate places. PushTests has its own test that switches to German and checks the push topics. A settings test checks only the texts, and the catalogue has a test of its own. Nothing checks what a region change does. I want one end-to-end settings test. It should pick a new language and then a new region through the UI, and confirm that the texts, the weed catalogue and the push topic subscriptions all follow.

Today PushTests holds a test that calls ICultureUpdateManager directly, first UpdateLanguageBaseOnCulture with de-DE and then UpdateApplicationLocalizedDataIfNeeded. It then waits for the device record to gain "-de:" subscriptions and drop the "-en:" ones. This skips the UI path the user actually takes. The settings test already drives the language dialog, but it stops once the texts are localized. Merging the two gives one test that follows the real user flow and covers the push check as well. It can also extend to the region dialog, which nothing exercises yet. To allow this, I make PushTests.WaitForDeviceRecord internal rather than private, so the settings test can reuse its polling against IDeviceEndpointClient instead of duplicating it. The standalone push test then goes.

In the combined test, I first wait for an endpoint to exist, because subscriptions can only move once the device is registered. After each dialog answer I poll until NeedUpdateCulture is false; I put this in a small local helper, since it now runs twice. The checks should pin down four things: the German terms string, the German weed name both in the in-memory cache and in the cache file on disk, the "-de:" subscriptions with no "-en:" ones left, and after choosing Austria, Regions.Austria as the current region and a subscription to the Austrian German regions topic.